In GameManager_G01, the check that placed objects stay clear of the camera stores the camera's lower edge in a variable named just `a`. That hides what the comparison means. It should get a descriptive name so the check reads clearly, with no change in behaviour.

The method works out an integer: the truncated camera localPosition.y minus the truncated half of the SpriteRenderer bounds height. It then loops over set_objects and returns false, logging that an object is touching the camera, as soon as any object's localPosition.y is greater than that value. So the value is the camera's bottom edge. Right now it is called `a`, and a reader has to work that out from the arithmetic. The same kind of cleanup is going on elsewhere, with `a`/`b` in MenuManager and `tmp`/`flg` in GameManager_P04 getting real names.

I'll rename it to `cameraBottom` in both the declaration and the comparison. I'll keep the integer truncation and the strict greater-than exactly as they are, since changing either would move the boundary, for example for an object sitting exactly at the edge. The variable is local, so nothing outside this method needs updating. A test would only need to confirm that the result is the same for objects above, at, and below the computed edge.